A synchronization state received from another chart (a drawing shared between charts) arrives without its drawing type, and after deserialization its graphics dictionaries are never rebuilt. Drawings sent this way therefore do not reappear on the receiving side. The received state should keep its drawing type and come back with usable graphics, even when it is deserialized off the UI thread.

In SynchronizationStateBase, DrawnGraphicsList and SynchronousGraphicsList are marked NonSerialized. That is correct, since they hold live graphics objects. DrawingType, though, has no DataMember attribute. If the class is serialized under a data contract, probably, that property gets dropped. Nothing runs after deserialization either, so the dictionaries stay null. The class already has InitGraphicsList, which rebuilds them. So I mark DrawingType with DataMember and add an OnDeserialized callback that calls InitGraphicsList, instead of making every receiver remember to call it.

The catch is threading. The graphics are WPF objects, so they have to be created on the dispatcher thread, but deserialization can happen on a network or worker thread. The callback checks Application.Current. If it exists and Dispatcher.CheckAccess() returns false, I call Dispatcher.Invoke with InitGraphicsList. Otherwise, including when there is no Application, as in a unit test, I call it directly. This needs a System.Windows using. A test should round-trip a state and confirm that DrawingType survives and the graphics lists are not null. It should also deserialize on a background thread while an Application exists and check that nothing throws a cross-thread exception.